When an image has already been inspected, InspectImage returns the cached result without charging the caller. A user with no inspection quota seems to get an empty answer instead of a refusal. Cached answers should be charged like fresh ones, and a user without quota should be refused.

The InspectImage test already sends a real image, then sends the same md5 with a blank 64-byte payload and expects the cached words "STAINLESS CUP" and "FREE SHIPPING". So the cache lookup works, but the cache-hit path probably skips the quota step that a fresh inspection goes through. That gives two wrong results: it answers for free, and a caller who has no quota appears to get empty data rather than an error. The fix I want is for a cache hit to go through the same quota handling as a fresh inspection. I don't want a separate check written only for the cached branch, because the two paths would drift apart.

To test it, I'll reuse the md5 and blank image with a brand-new user from StoreHost.CreateUser(). That user should have no quota, and the response code should be 2001, which is probably the existing out-of-quota code. This call passes md5 without uppercasing it, so the test also relies on the cache being found whatever the md5's case. Without that, the call might miss the cache and be refused on the fresh-inspection path instead, which would not exercise the cache-hit case at all. I still need to check the service to see how it normalizes the md5.